The wrapper modules disagree on what to call the value that comes back from il2cpp_runtime_invoke. This file calls it `ptr`, and other modules use `intPtr` or `num2`. In those other modules `ptr` already names the argument block, so the same name means different things from file to file. That makes the wrappers harder to read, compare and review side by side.

The native return value should have one clear name, `result`, in every wrapper module. Behaviour must not change: every call, exception check, unbox and null test should work exactly as it does today.

Every method in this file follows the same shape. It builds an argument block in `args`, starts `exc` at zero, calls IL2CPP.il2cpp_runtime_invoke, and stores the return in a local named `ptr`. Two methods use that value. GetExternFunctionParameterCount unboxes it and reads an Int32 through il2cpp_object_unbox. GetExternFunctionDelegate wraps it in a new UdonExternDelegate when it is non-zero and returns null otherwise. The remaining methods store it and never use it: the private heap-based externs such as the op_Implicit, op_Equality and op_Inequality entries and the time, startWidth, endWidth, widthMultiplier, autodestruct, emitting and numCornerVertices getters and setters. Those methods only check `exc` and raise through Il2CppException.RaiseExceptionIfNecessary.

The problem is only the name. In the sibling modules, `ptr` is the stackalloc'd argument array, and the return value is `intPtr` or `num2`. A reader moving between files has to work out each time whether `ptr` is the input or the output. `result` says what the value is, and it matches the other modules, which are moving to the same name. In those modules the comments that mention `intPtr` or `num2` also have to be rewritten so they still describe the right variable.

I considered two other options. The first is to rename `args` back to `ptr` here, to match the other files' use of `ptr` for the argument block. That would make this file worse, because `args` is already the clearer name. The second is to drop the unused assignment in the void methods. That would change the body's shape away from the two methods that do use the value and from the other modules. Here I keep to a pure rename and keep the assignment everywhere.

Collisions need a check. GetExternFunctionDelegate already has a local called `__result`. The underscores keep it distinct from `result`, so the new name compiles there without shadowing. In the conditional and the constructor call, both uses of the old name have to move to `result`, or one of them will refer to a name that no longer exists. The comments in this file describe "the returned pointer" and "the native result" without naming the variable, so they stay accurate as written. I should still search the file for any leftover bare `ptr`, in code or in comments, once the rename is done.

The semantics stay exactly as they are. The unbox in GetExternFunctionParameterCount still dereferences whatever il2cpp_object_unbox returns. Its comment says a null return would fault, and I am not touching that behaviour in this change. The null check in GetExternFunctionDelegate still compares against IntPtr.Zero. Every method keeps its exception check on `exc` in the same position relative to the call. No method-info pointer, argument order or call target changes. In the other modules, the intermediate copies (`intPtr2`, `num3`) remain and now take their value from `result`.

The main test is that everything compiles. A rename that misses one use shows up as a build error, so a clean build is most of the proof. Beyond that, existing behaviour checks should still pass unchanged. GetExternFunctionParameterCount should return the same count for a known signature. GetExternFunctionDelegate should return null for an unknown signature and a wrapper for a known one. A native exception thrown inside any of the heap externs should still surface as a managed exception in the caller. Finally, a quick search across the wrapper modules should confirm that the invoke return value is named `result` everywhere.